Connection pools are looked up by the hash code of the connection string rather than by the string itself. Two different connection strings with equal hashes can end up sharing one pool, or a duplicate key makes pool creation throw. Pools must be told apart by their full connection string, and emptying a pool must remove exactly that pool's entry. Also, reading the IsolationLevel property throws when the value came from parsing a connection string rather than being set in code. Both sources should give back the right isolation level.

Right now every place that touches ConnectionPools or EventHandlers, except OnEmptyPool, builds its key from ConnectionString.GetHashCode(). That happens in the lookup, in the creation block under ConnectionPools.SyncRoot, and in the removal path. Distinct strings are not guaranteed distinct hashes, so two different connection strings can resolve to the same pool. If one of them is already registered, Hashtable.Add throws on the duplicate key. The fix is to use the connection string itself as the key in all of these places, so equality is decided on the full text.

The empty-pool callback has to follow. At the moment the handler is a plain EmptyPoolEventHandler bound to OnEmptyPool, and OnEmptyPool casts sender to int. So it relies on whoever raises the event passing exactly the boxed hash key. If I only changed that cast to string, I would still depend on what the pool passes as sender, which probably needs a look in the pool class. Instead I create the handler as a closure over the local key. It calls OnEmptyPool with that key no matter what sender the pool supplies. That ties each handler to exactly the entry it was stored under, and it keeps the "added and removed together" pairing the comments describe. OnEmptyPool then casts to string, and its doc comment has to say the sender is the connection string key.

Edge cases: connection strings that differ only in case, spacing or option order now clearly get separate pools. That already happened in practice with hashes, but now it is by design. A null ConnectionString failed before on GetHashCode and will fail now as a null Hashtable key, so there is no new behaviour there. The closure captures a per-call local, so handlers from different calls do not share a key.

For IsolationLevel, the getter does a direct cast of GetProperty("Isolation Level"). That only works when a real IsolationLevel was stored through the setter. A value parsed from a connection string is a string, so the cast throws. I check for a string and convert it with a case-insensitive Enum.Parse, and keep the direct cast for everything else. An unrecognised name will still throw from Enum.Parse.

Tests should show that two different connection strings get two pools, and that firing a pool's empty event removes only its own pool and handler. They should also show that IsolationLevel read from a parsed "Isolation Level=readcommitted" returns ReadCommitted, and that a value set through the property still round-trips.